Tap handling in SquadController builds its pick ray by hand from two screen-to-world conversions and a manual normalisation. That is verbose and easy to get subtly wrong. Picking should use the camera's standard screen-to-ray conversion, with tap-target and ground behaviour unchanged.

Right now the tap code converts Input.mousePosition to world points at cam.nearClipPlane and cam.farClipPlane. It subtracts them to get a direction, takes the magnitude as the ray length, and normalises by multiplying by its inverse. Both raycasts then use that start, direction and length. The first is against _cLayerMaskTapTargets and returns early if OnTap accepts the collider. The second is against _cLayerMaskGround and sends SquadPlayer._pInstance to hit.point. Unity's cam.ScreenPointToRay already produces this ray from the same screen point, so the hand-rolled maths only adds room for error.

I'll build one Ray with ScreenPointToRay and pass it to both Physics.Raycast calls, with cam.farClipPlane as the max distance. The layer masks, the OnTap short-circuit and the MoveTo call stay as they are. One nuance: farClipPlane is a depth, not a distance along the ray. Near the screen edges it may be slightly shorter than the old near-to-far length, so reach could differ a little at the far limit. A test should check that a tap on a tap target calls OnTap and skips the move, and that a tap on ground alone moves the player to the hit point. It should also check taps near the screen corners.